Sound effect calls across the game screens pass a scattered mix of play flags (Throttle, Spatial, Background, General, Default, RandomPitch and others), apparently chosen ad hoc. Every call site should pass the same plain, neutral flag so the flag set is consistent and can be trimmed.

In this screen, the "Sounds\\pop2" effect plays in two places when the selection changes. The guard is `sel != nextSel && sel != null`, so nothing plays on the first frame, when nothing was selected before. Both calls pass `SoundEffectPlayFlags.Throttle`. Other screens pass Spatial, RandomSequential, RandomPitch, Background, General or Default. I can't tell that these choices were deliberate, and the variety makes the flag parameter misleading. I'll switch every call to `SoundEffectPlayFlags.None` rather than try to make each flag mean something.

Throttle is the one flag here that sounds like it could matter. I still need to check in `SoundManager` whether it limits rapid repeats. If it does, fast selection changes could now stack pop sounds. The selection guard stays as it is, so the first-frame case is unaffected. A test should confirm pop2 plays exactly once per real selection change and never when `sel` is null. It should also confirm the whole project still builds once the unused flag members are gone.